Several file and serial-port helpers fail on ordinary input. Reading or writing a file given as a bare file name, with no folder part, throws instead of using the current directory. Copying a file silently creates an empty source when the source is missing, and needs write access to a file it only reads. One serial device whose name has no "(COMx)" part makes the whole port listing fail with "内部错误". In the NNG manager it leaves the RS232 port list empty. These helpers should handle such cases, and odd port names should simply be left out.

The read and write helpers both call Path.GetDirectoryName on the path and pass the result straight to Directory.Exists and Directory.CreateDirectory. For a bare file name that result is an empty string, and for a root path it is null. Directory.Exists returns false for either, so the code goes on to CreateDirectory, which throws. I want to compute the directory once, skip the existence check and the creation when it is null or empty, and keep the current behaviour otherwise. The read helper creates a missing folder and returns an empty string without creating the file. With the guard, a bare name falls through to the normal read branch, which is what a caller means by a file in the working directory.

The copy helper opens the source with FileMode.OpenOrCreate and FileAccess.ReadWrite. A missing source is therefore created as an empty file, then "copied", and the destination is truncated to nothing. Reading also fails on a read-only source for no reason. Opening with FileMode.Open and FileAccess.Read fixes both. A missing source now throws inside the existing try. I still need to look at what that catch does with it, so the caller sees a failure and not a quiet empty copy. FileShare.ReadWrite stays, so other writers still aren't blocked.

In the COM enumeration, names are filtered by the WCH, CH340 and "Comm Port" substrings, then split on the last '('. If there is no '(', LastIndexOf gives -1 and Remove throws. The outer catch wraps everything as "内部错误", so one bad device hides every good port. I considered making the split itself tolerant, but a name without a bracket has no port to report, so skipping it is simpler. I put the check right after name is read, before the branch between the USB group and the second group, so it covers every entry. The else branch probably splits the name the same way, and this needs a check. The comment on Remove and the one on the catch must stop claiming that malformed names abort the call. The NNG manager does the same Substring on each port string, and its catch publishes an empty NngRS232. It needs the same skip so one bad entry doesn't wipe the list.

Tests should check the following. A bare file name can be written and read back. A missing source makes the copy fail and creates no file at the source path. A read-only source copies correctly. Port names with and without "(COMx)" give only the bracketed ones, with Name keeping its trailing space.